A report built from a crash holds a recording with no marks. Today, replaying such a report with --report cannot check it, because it wants a mark to play up to. It should instead play the recording through to its end. It should succeed only when the recording plays the same and runs to completion, so crash reports can be confirmed too.

MarkViewer.Run reads the report's chart and checks the build, refusing one that differs unless told otherwise. It then parses --mark, defaulting to 1, and plays up to that mark. A recording without marks, such as the one a crash keeps, has nothing to pick, so this path cannot give a sensible outcome for it. I am not adding a separate flag or entry point. I am branching right after the build check: when chart.Marks.Count is zero, I hand chart.Recording and the game files to ReportReplay.Run and print its message. The result is 0 only when the replay is both Same and Complete, and 3 otherwise. That matches the existing rule, where 3 covers every failure. Putting the branch after the build check keeps a refused build as 3 even for a recording without marks. The doc comments on the class and on Run need to describe this mode and the wider outcome.

A test should build a real crash report: a SessionRecorder snapshot written to the crash recording path, then ReportMaker.MakeFromLauncher. It should run it through MenuHost.Start with --report and expect 0.